Several end-to-end tests each repeat the same steps to start a fresh game: make a temporary save folder, make an assets folder beside it with custom settings, then point the host at both. This boilerplate should be shared so new tests can start a configured game in one line.

Right now each test builds its own temp path: Path.GetTempPath plus a per-test prefix such as "peldatia-task-" or "peldatia-cg-" and a GUID. It then creates data + "-assets"/settings, writes SystemSetting.json with a JSON string like {"UseGuide": false, "EnableGM": true}, and passes data and data + "-assets" to GameHost.RunProcess. The only thing that really differs between tests is the settings text. So I'll put a static helper on GameHost, next to RunProcess. It takes the settings JSON and returns a tuple of the data and assets paths, which callers can deconstruct.

The per-test prefixes only made the folder names readable. The GUID already keeps them unique, so a common "peldatia-" prefix is fine. I won't create the data folder itself, because the old code didn't either, and the host probably creates it. The offline test runs the host several times on the same folders, and that keeps working because the paths come back once and are reused. Then I'll switch each test over to the tuple. Their assertions stay as they are, so the existing tests passing unchanged is what pins this down.